When several parts are added at once from the item help on the purchase requisition line grid, the added lines come out wrong. Every extra line takes its management and project codes from the single row above the insertion point rather than from the line directly above it. On a new requisition where the parts are picked from the only line, that means they miss that line's project. Under price policy "3" or "4", the vendor's default price type also overwrites each part's own price type. Each added line should carry the project of the line it follows and keep the price type found for its own item.

In the row-adding loop, every line after the first fixed data row copies MGMT_CD, MGMT_NM, PJT_CD and PJT_NM from rowIndex - 1. That is one fixed row, the one just above where the insertion started, so every added line gets the same values. When the user works on the first data line, that row is probably a fixed header row rather than the line that holds the project. The line the user filled in is then never the source. I want each added line to copy from nRowAdd - 1, the line just above it. The values then pass down the block: the first added line keeps what the user entered, and every later one copies from its predecessor. The existing nRowAdd > _flex_D.Rows.Fixed guard still covers the first data row, which has no line above it.

The price type has two problems. In modes "3" and "4", the per-item lookup fills UM_FG and UM_NM. A separate `if (ret != null)` block runs right after it and overwrites both with the vendor default, so the per-item result is always lost whenever a vendor default exists. I want the vendor default only as the fallback when the per-item lookup did not run. Making that block an else of the mode check does this, and it keeps the lookup's empty result when an item has no entry. Reordering the two blocks would also stop the overwrite, but the vendor default would still be written and then be replaced. That is harder to read than a plain either/or. Separately, the lookup writes the name to "UM_NM", while the vendor default writes to CL("UM_NM"). I should use CL("UM_NM") on every write and on the read from selectTrUnitPriceItem, so both paths fill the same column. I still need to confirm that the lookup's result table has a column under that same name.

The grid's cell-edit handler has the same pattern: the project copy in its non-customized branch and the partner default written after the policy lookup. It needs the matching fix so the two entry points behave the same. The customized IXRIBEX branch handles a single selection differently, and I should leave it alone.

A test should open a new requisition under policy "4", enter one part and set PJT_CD to P001 on line 1. It then picks a BOM set from the item help. It should assert that every resulting line carries P001 and that each keeps its own UM_FG (02, 01, 02) rather than one repeated vendor value.